When an ACM driver cannot describe one of its formats, the format list still gets an entry for it. That entry is backed by an unmanaged buffer the driver never filled in, and the buffer is never freed. Callers then see formats that are not usable and cannot tell them apart from real ones. Only formats the driver actually describes should appear. Memory for a failed format should not be kept.

Right now the enumeration loop allocates one unmanaged buffer per format with Marshal.AllocHGlobal, sized by the acmMetrics result. It stores the pointer in deets.pwfx and asks the driver for the details. Whatever res comes back, it logs "added format" and grows m_format_details by one to append aet. A failed acmFormatDetails call therefore still produces an entry. Its WAVEFORMATEX buffer holds whatever AllocHGlobal returned, and nothing in this method ever frees it. The comments even state this: the array ends up holding the sum of every tag's FormatCount, and earlier failures still add their entries.

I'll check res right after the details call. On failure I free aet.WaveFormatExPtr, which is probably the same pointer that was put into deets.pwfx and is worth confirming, then continue to the next format. That skips both the log line and the Array.Resize. Freeing here is right because nothing else will ever reference the buffer. Buffers for stored entries stay alive on purpose, since the entries point at them.

I'm leaving the return value alone. It still reflects only the last acmFormatDetails result, or the acmMetrics result when there are no formats at all. The comments need rewording so they no longer promise one entry per FormatCount.

A test should use a driver where some format fails. It should check that the array omits that format, that no "added format" message is logged for it, and that its buffer is released.